In the Blood script, the timer field is called deltaT even though it accumulates elapsed time, and Time.deltaTime already means something different. The misleading name makes the Update logic hard to read. Give it a name that says what it holds, with no change in behaviour.

In Blood, a float field starts at 2 and is increased each frame by Time.deltaTime. When it exceeds 3, it is reset to 0 and a new random force is chosen, each component within -0.1 to 0.1. The field is named deltaT, which reads like a per-frame step, but it is really the running time since the last force pick. Next to Time.deltaTime that invites confusion. Renaming it to elapsed fixes this. I keep the initial value of 2, the > 3f comparison and the reset to 0 exactly as they are, so the doc comment about the first pick coming after about 1 s still holds.

The field is private, so the rename probably only needs the declaration and the three uses in Update to change, though a quick search is worth it. A test would only need to confirm that the force still changes on the same schedule as before.